The test files build every SmartFox payload by creating an empty object and then calling one Put call per field. Simple messages like the hand-raise counts sprawl over many lines, which buries what each test is checking. Payload setup should fit on one line that reads like the data itself.

Right now the hand-raise test builds `counts` with an `SFSObject` and five `PutInt` calls, and these are followed by `admin.SendPublic("cockpitSeatsCount", counts)`. The same pattern appears in several other test files, with ints, doubles and UTF strings. I want one shared helper, `Data`, that takes alternating key and value arguments and returns an `ISFSObject`. It should pick `PutInt`, `PutDouble` or `PutUtfString` from the runtime type of each value. A per-type builder, or keeping the `Put` chains, would not shorten mixed payloads like the scan settings one.

The type detection is the risky part. A literal such as 40.0 must stay a double and must not collapse to an int. Otherwise the reader's `GetDouble` breaks. A payload that mixes types needs each field stored with its own type. Where a call site still needs a computed field, as with `rId` or `auto_repair_shields_seconds` elsewhere, it can keep a trailing `Put` call. For this test only the construction changes. The existing assertion on `crewCountText` reading "3" already checks that the counts arrive intact.